The converter classes in ZenreTix.Services87.Converters refer to the ZenreTix.CRM.Services namespace through the alias `Scloud`. The name does not match that namespace, so readers cannot tell whether a type belongs to the CRM services layer or to the Services87 layer. I want these converters, BatchTaskInfoConverter among them, to use an alias that plainly names the CRM services namespace. Behaviour must not change, and every converter should use the same alias.

BatchTaskInfoConverter imports ZenreTix.CRM.Services under the alias `Scloud`. It uses that alias in the signatures and constructors of four extension methods. The single-item ToServices87 and FromServices87 return null for a null source and otherwise map fields such as Id and Name. The array versions also return null for null input, and FromServices87 builds a new array of the same length and converts each element. The only problem is the alias name. `Scloud` does not say which namespace it points to, and the unqualified BatchTaskInfo in the same file is the Services87 type, so it is easy to confuse the two.

I'll rename the alias itself rather than removing it and importing the namespace outright. Both namespaces contain a BatchTaskInfo, and the converters need a qualifier to tell them apart. Fully qualifying every use would make the signatures long and noisy. `CrmServices` states clearly which side each type belongs to. The rename has to reach every `Scloud.` reference in the file: the parameter types, the return types, the object initializer, and the array allocation. Any reference left behind will fail to compile.

The same rename is going into the sibling converters: Cache, Mailbox, Contact, Category, Business, and probably others. I still need to search the whole project for leftover `Scloud` uses so nothing keeps the old alias. Since nothing changes at runtime, the existing tests are what should hold the behaviour in place. They should check that null stays null, that an empty array gives an empty array, and that null elements survive a round trip through ToServices87 and FromServices87. A clean build is the main check.